Value conversion in this list widget goes through cryptically named helpers on `A.DCT` (`ana`, `Q`, `anb`). Nobody can tell from a call site whether a value is read as an int, a bool or a string. The same shared conversions already exist under readable names in the MitaDex `Global` class, and other widgets and hosts are being switched to it. This widget should use those readable converters too, with its behaviour left unchanged, so that it is consistent and easier to maintain.

The widget turns loosely typed settings and item fields into typed values through `A.DCT`. In `OnWidgetStart`, `ana` produces the int the switch runs on. In `DrawCell`, `Q` decides `useTimeLayout`. In the detail-page code, `ana` checks whether the paging setting equals 1, and `anb` turns `VUT` into a string for the detail page. These names say nothing about the conversion. The same sweep in other files maps `ana`→`Global.DBInt`, `Q`→`Global.DBBool` and `anb`→`Global.DBString`, so I use exactly those counterparts here. I only change the calls and do not restructure the surrounding logic, so the switch cases, the `== 1` check and the detail-page keys stay as they are.

The file needs `using MitaDex;`. I put it at the top, outside `namespace A`, so `Global` resolves. Before that, I should confirm nothing inside `A` is also named `Global`, which would shadow it. The real risk is behaviour on edge inputs such as null, empty strings, DBNull and non-numeric text. I should still take a look at the two implementations to confirm the `Global` versions return the same defaults as the `DCT` ones, for example 0 for an unparsable int and false for a missing bool. A test should pin this down. It should feed a widget setting of null, "0", "1" and garbage and check the start switch and the paging branch. It should also check that a missing time-layout flag still draws the non-time layout.